When the ROI rectangle ends up with exactly one side of zero length, for example after a purely horizontal or vertical drag, clicking the canvas does nothing. No new rectangle can be drawn until drawing mode is toggled off and on. A click should start a new drawing whenever there is no real rectangle.

CanvasMouseLeftButtonClick has two branches. The first runs when IsSelectedDrawROI is set and both DrawWidth and DrawHeight are non-zero. It treats the click as a deselect: it clears IsChecked, marks the event handled and resets _IsDrawing. The second starts a new drawing, but only when both sides are exactly zero. A degenerate rectangle, such as width 0 with height 5, matches neither branch, so the click is swallowed. The existing comment even admits that CanDraw or IsSelectedDrawROI has to toggle before drawing can start again.

A zero-area rectangle is not something the user can select, so it should count as "no rectangle". I'll widen the second condition so that either side being 0 starts a new drawing. The first branch stays as it is, and the two conditions now cover every case while IsSelectedDrawROI is set. A test should pin down that a click with one side zero starts drawing, and that a click with both sides non-zero still only deselects.